The emulated ADC does not behave like the real part. In scan mode, a sequence-length field of 0 converts nothing, when it should convert one channel. A software start keeps converting forever. Reading the data register leaves the end-of-conversion flag set. Selecting an internal channel (16 or above) throws on the ADC worker thread. Firmware that polls EOC or samples internal channels therefore misbehaves. It should work the way it does on hardware.

On each pass, the worker loop starts a conversion whenever cr2 bit 1 or bit 30 is set. Nothing clears bit 30, so a single software start never stops converting. In scan mode, the code takes seqlength directly from sqr1 bits 20–23. The hardware field holds the count minus one, so the common value of 0 yields zero conversions. I'll clear the start bit at the moment the conversion begins and add one to the length. Continuous mode, which is bit 1, stays repeating.

Channel indices 16 to 18 index past the pins array. I'll pass McuPin.Undefined for any index beyond pins.Length rather than widening the array, since those channels have no pin. The ADC_DR getter should clear sr_eoc alongside dmareq.

Reset has its own trap. It only clears ClockEnabled and sets a flag for the worker thread, so register writes made just after a reset can be wiped out later. Reset should wait until the worker has consumed the flag, but only while that thread is alive and not shutting down.

The test needs to cover several things. It should enable scan mode with L=0 and check that EOC appears. Reading DR should return the sampled value and clear EOC. It should then restart on channel 16 and confirm that the handler sees an undefined pin and that no exception occurs.